When a ground enemy is hit by a damaging spell, it should slow down for a set time that designers can configure, then go back to its normal speed. Today the slow's length is not reliably tied to that setting, so hits feel inconsistent.

A ground enemy has a normal speed (defaultSpeed), a slowed speed (slowedSpeed) and a duration for the slow (slowDuration). A spell collider tagged DamagingSpell should switch it to the slowed speed and switch it back once that duration has passed. I suspect the timing is wrong today, either because it ignores the configured duration or because the reset is missed. I need to check how the enemy's hit handling and movement read these values, and tie the end of the slow to slowDuration in real time rather than counting frames.

The test I want places a Skeleton at the first of two waypoints, with the second to the right, so it walks in positive x. It gets health 3 so one hit does not kill it, and slowDuration 2. After a short settle, a DamagingSpell trigger box is placed on it. At 90 frames, which is 1.5 s at 60 fps, one frame of movement should equal slowedSpeed/60. Sixty frames later, past the 2 s mark, it should equal defaultSpeed/60. A small helper measures the x change over a single step. Whether a second hit restarts the slow is worth a look, but this test does not pin that down.